Today the music client always sends its service calls to the fixed base address. There is no way to aim it at a local or alternate server without rebuilding. We want one configuration setting that redirects every service to another scheme, host and port, with path and query unchanged. This lets tests run against a local server.

At present CreateServiceEndpoint builds the Uri straight from BaseUrl, the operation name and the parameters through AppendParametersToUrl. Every request therefore goes to whatever host BaseUrl holds, and a test cannot intercept the calls. I could override BaseUrl in each service subclass, but that scatters the change. Rewriting the host at the one point where every endpoint is made covers all operations at once. So I read an appSettings key, "serviceHost". When it is missing or empty I return the original Uri untouched, and normal behaviour stays as it is. When it is set I combine it with uri.PathAndQuery, which keeps the operation path and the query parameters.

One edge case: if serviceHost carries a path of its own, the absolute PathAndQuery replaces that path, so only scheme, host and port matter. The MP3 variant of this class needs the same change, along with a System.Configuration reference and using. Tests should pin down that with the setting present, requests such as authentication and artist listing reach the local server. They should also pin down that path and query arrive intact. Track URLs that other code builds probably need a separate look.